The check that reports whether a culture has a translation always says yes. The fallback chain reaches the invariant en-GB source text for any culture. Only cultures with real translated text should count. This means the culture itself or a specific parent such as "fr" for "fr-CA", with en-GB always counting.

Right now the check builds a CultureInfo from the code and calls _resourceManager.GetString("Common_Button_AddServer", culture). It then treats non-blank text as proof of a translation. GetString follows the resource fallback chain all the way to the neutral resources. Those resources hold the en-GB source text, so every valid culture gets the English string and reports true. The probe cannot tell a real translation from the fallback.

Instead I walk from the culture up through its Parent chain and stop before CultureInfo.InvariantCulture. At each level I ask GetResourceSet(current, true, false) for the key. Passing false for tryParents keeps each lookup to that culture's own resources, and the null-conditional handles a level with no satellite. This still lets "fr-CA" count through "fr". en-GB gets an explicit true, because its text lives in the invariant resources that the loop never probes. The existing catch still handles bad codes.

Tests should pin down these cases:
- en-GB is true.
- A culture with a satellite is true.
- A region culture backed only by its neutral parent is true.
- A culture with no satellite is false.
- Blank values count as untranslated.